The drawing methods in this buffered-drawing class test the `doubleBuffered` field in a roundabout way. Each one declares a local `bool` that is always `true` and then compares the field against it with `==` or `!=`. The behaviour is correct, but the indirection makes readers stop and check whether the local can ever be anything other than `true`. The same habit appears in a few related files. I want these checks to read directly, with no change in behaviour, so the drawing paths are easier to review and maintain.

In `directDraw`, `endDraw`, `endDrawForPaint`, `redrawPanned`, `startDraw` and `startDrawForPaint`, a local `flag` is set to `true` just before `lock (this)`. It is then used only in a comparison against `this.doubleBuffered`. `directDraw` returns `doubleBuffered != flag`, and the others branch on `doubleBuffered == flag`. Because `flag` is a constant `true`, `x == true` is just `x`, and `x != true` is just `!x`. So I can test the field directly and negate it in `directDraw`, and drop the local.

I considered replacing the local with a named constant. That would still leave a comparison with a boolean literal, which adds nothing. The bare field reads best and matches what the methods mean. Everything inside the lock stays the same: the `getGraphics` and `draw(screen)` calls, the early return in `redrawPanned` after `calculatePanAndMoveInvalidArea`, and the `hasPanned` branch in `startDrawForPaint`. `flag` was assigned before entering the lock, so dropping it does not change any ordering either. In `redrawPanned` the local was declared but read only in the later `doubleBuffered` check, so that check becomes `if (this.doubleBuffered)` too.

Other files have the same pattern and should get the same cleanup. `reconfigureIsRunning` becomes `!suspended`, and `fill3DRect` compares `raised` against a constant `true`. There are also a few `bool flag = ...; return flag;` or temp-then-return sequences that can be collapsed. A test should confirm that `directDraw` is the inverse of the double-buffered state. It should also confirm that `startDraw` returns the buffer graphics only when double buffering is on, and that `endDraw` paints to the view's graphics only in that case.